The label code is hard to read because it leans on one-letter and vague local names. In the ZPL builder the output buffer is `z`, the rotation code is `o`, and the font height in dots is `f`. In the designer, the flag for barcode-or-QR elements is `code`, and the QR preview's finder-pattern math uses `a`, `b` and `d`. Please rename these to names that say what they hold. Nothing else should change: the generated ZPL, the default element sizes and the preview drawing must stay exactly as they are. The goal is that the next person can follow this code safely.

In `LabelZpl.Build`, a `StringBuilder` called `z` starts with the header (`^XA^CI28^PW…^LL…^LH0,0`) and every element is appended to it. `o` holds the ZPL orientation letter chosen from `e.Rotation` (R, I, B, or N by default). In the text branch, `f` is the font height in dots, floored at 10. Each of these names forces the reader to go back and work out what it means. `o` is the worst, because it feeds both `^BC{o}` and `^A0{o}`, and a reader can easily take it for "output". I'll rename them to `zpl`, `orientation` and `fontDots`.

I checked `zpl` for a clash. `SendAsync` has a parameter called `zpl`, but it is a separate method, so the new local inside `Build` does not shadow anything. `orientation` and `fontDots` don't collide with anything else in the method either. The other locals (`x`, `y`, `w`, `h`, `raw`, `v`, `bars`, `version`, `text`) are either conventional coordinate names or already say enough, so I'll leave them as they are. That keeps the change narrow.

In `LabelsControl.AddElement`, `code` is true when the element is not plain text. It picks the default 40×12 mm size for barcodes over 30×8 mm for text; QR codes are caught first by their own 15×15 branch. `code` reads like a value, not a condition, so `isCode` fits better. In the QR preview, `a` and `b` are the row and column mapped into a finder square: the index itself when below 7, otherwise the index minus 14. `d` is the Chebyshev distance from that square's centre at (3,3), and the ring at distance 2 is left white. I'll rename them `finderRow`, `finderColumn` and `ring`, so the condition `ring != 2` explains itself.

I considered doing more, such as splitting those dense one-line statements or pulling the orientation switch into a helper. I decided against it. This is a naming pass, and changing structure at the same time would make it harder to confirm that behaviour is unchanged. Every expression keeps its exact arithmetic and operator order. That includes the bold offset `x + Math.Max(1, dpi / 200)`, the QR magnification clamp of 1 to 10, the `h * 3 / 4` barcode height when the text line is shown, and the odd `& 5` hash in the preview.

The main risk is a rename that misses one spot. `z` appears in the barcode and QR appends, the filled-box append, both text appends and the final `^PQ…^XZ` return. `o` appears in the barcode and text strings, `f` three times inside the text template, and `code` twice, once each in the width and height ternaries. A missed spot won't compile unless another symbol with the same name happens to be in scope. That is the case I have to check, because a silent rebinding would change behaviour without any error. In the preview, `d` is used only in the `finder ? d != 2` test, so renaming it is contained. The same cleanup is happening in the ESC/POS ticket builder, the printer edit form and the data-source parser. Those are separate renames and don't affect this file.

A test should compare `LabelZpl.Build` output byte-for-byte against a stored string for a template that has each element type: a rotated barcode with text shown, a QR code, and filled, white and bold text. It should cover at least two DPI values, so that changes to the orientation letter, font dots or bold offset would show up. A small check on `AddElement` defaults for each type would confirm that the `isCode` sizes are unchanged. The preview is plain drawing, so a quick visual look at the QR placeholder is enough.